The validation code for data-file sets, frame limits and warnings reads its data through one-letter members. A data file's path, a limit entry's kind and the frame a warning refers to are all reached through names that say nothing about what they hold. This makes the checks hard to review and easy to get wrong, for example by mixing up which member holds the kind and which holds the frame name. These three members should be readable under descriptive names wherever they are used. Validation behaviour, error messages and results must stay exactly as they are.

The validator reads three members through opaque names. The first is the path of each entry in `AdditionalDataFiles`, read as `.c`, which is checked against the empty string to report "file not specified". The second is the entry kind of each `spec.Limits` item, read as `.a` and compared with `FrameLimits.EntryKind` values. The third is the frame name of each warning, read as `.b` and looked up in `spec.FilterGroups`. The logic is correct, but a reader cannot tell from `.a == EntryKind.e` which field is being compared. The limit check gets worse when `.a` and `.b` appear side by side in one long condition. I want these accesses to read as `FilePath`, `Kind` and `FrameName`.

I am renaming the members where they are declared, not putting local aliases or comments into the validator. Other code reads the same fields: the frame-limits lookup that matches on kind, the rename and delete handling for frames that walks the warnings, and probably more. A rename at the source fixes every one of these at once. The compiler will flag any use I miss, so every reference in those places has to move to the new names in the same step. This includes the assignment to `FrameName` in the frame-rename path. Related classes are getting the same treatment now, such as the segment, face and vertex-buffer members in the skeleton code.

I am keeping the scope narrow on purpose. Other one-letter members stay as they are for now. These include the limit's frame member `.b`, its detail member `.d`, the `EntryKind.b` and `EntryKind.e` values, and `PathDisplay.a`. The comments that talk about "kind b", "kind f" and "value c" also stay. Renaming those members touches more files and is better done as a separate step. The one oddity is that `EntryKind.MinimumCabinets` already has a real name next to `EntryKind.e`, and that does not change.

No behaviour should change. A test should confirm the existing cases still hold. An additional file with an empty path still produces the "file not specified" message. A kind-b limit naming an unknown frame or box type still fails. A minimum-boxes limit greater than a matching maximum, including the case where one side has an empty frame name, still fails with the same message. A warning that names an unknown frame still reports it, and an empty frame name still passes.